Decompressing a zip archive to the device leaks file handles. After an IO error, the zip input stream stays open. The per-entry device file is never closed, and a read error can keep the copy loop going. Handles should be released, and a failed copy should stop cleanly.

Today DecompressSingleFile creates a device file and copies the current zip entry into it, 2048 bytes at a time, until Read returns 0. When an IOException occurs inside the loop, it is logged ("Decompress error:") and the loop continues. A persistent error would probably make it spin or keep failing, and deviceFile is never closed either way. In the outer routine, an IOException is logged as "decompress file to device fail", but _zipInputStream is left open. Both leaks can hold the device file or the archive locked after a failure.

The fix is to break out of the copy loop on IOException and then close deviceFile after the loop, so the normal end and the error path both release it. In the outer catch I close _zipInputStream with a null-conditional, because it may not have been created yet when the exception happens. A try/finally or using block would be more complete, but breaking and then closing covers the IO path. Other exception types still need a look. A test should force an IOException during Read and check that the loop ends and both streams are closed.